Parameters typed DATE are not sent when a process is invoked. Today only DATETIME values are converted on the way out, so the DATE element in the outgoing template keeps whatever text it already had and the stored value never reaches the target. DATE parameters should carry their stored value, with only the date part and no time component, the same way DATETIME parameters carry theirs.

In the outbound conversion switch, DATETIME has its own branch. That branch wraps the stored sibling-element fragment, builds the value in strB_Values, and returns it as str_ParameterReturnValue. DATE has no case, so it falls to the default and returns null, and the caller then leaves the template element's text untouched. On the intake side, the other changed file's GetDataFieldValues keeps InnerXml for XML and DATETIME, and for CURRENCY only when an AMOUNT child exists. DATE would take the plain text value there, so I am adding DATE to that branch too. Both directions then handle the value as markup of the same shape.

Rather than copy the DATETIME branch, I am letting DATE fall into it. When the type is DATE, I keep only the text before the first "T". I compare against str_PrameterDataType.ToUpper(), which matches how types are compared elsewhere. A value with no "T" comes back unchanged, and an empty builder still yields no return value. Tests should check that a DATE value drops the time part, that DATETIME output is unchanged, and that a date-only value passes through intact.